The hero selection screen misbehaves for players who have no free-claim info loaded. Any check that compares a hero with the free-claim hero's ID throws a null reference, so selection and rent calculation break. The same free-claim comparisons in the weapon selection screen and the hero skin shop need the same handling. Several smaller faults also need fixing. The hero rent cost can keep a stale value when no rent should be charged. The hero colour can show a different hero's level than the portrait beside it. The hero list can be built more than once. The screen should treat a missing claim record as "no free hero" and show consistent costs and visuals.

Today the hero panel reads `PlayerGameDataSingleton.antiUserClaimInfo.freeId` directly in two places. One is the confirmation path that sets `PUNSingleton.sumRentCost_Hero`. The other is the selection path that decides whether to hide `TipsSelectHero` and show `g_Next`. When the claim info object is null, both crash. The weapon panel and the skin shop dereference it the same way: computing the free weapon's list index, clearing unpaid saved picks, summing weapon rent, the continue check, and the locked-hero panel and unlock notice in the shop. So I am fixing this across all of them, not just here.

I want the guards to read as "a missing claim record means no free item." Where the code asks "is this not the free one?", null counts as true. That keeps rent charged and the locked panel shown. Where it asks "is this the free one?", null counts as false. For the free weapon's list index I use -1 when the record is null, so no list item matches it. I prefer these inline checks to substituting a default claim object. A fake `freeId` could collide with a real hero or weapon ID, and 0 is already the value the weapon panel uses to clear a saved pick.

In the rent-cost branch, the current code only assigns `sumRentCost_Hero` when rent is due. Otherwise it relies on whatever `BttnClick_SelectHero` left behind. That is fragile. If the free or owned status changes between selection and confirmation, or that method is not the last writer, a non-zero cost leaks through. I will add an explicit else that sets it to 0. Then the field always matches the current hero's status, and the coin check and red cost text that follow see the right number.

The two display methods set `heroFullbodyIcon` from `PUNSingleton.ObtakingHero`, but they look up the level colour with `heroid`. If those differ, the icon and the colour describe different heroes. Both lookups should use `ObtakingHero` so they stay in step. I should still check that callers never expect `heroid` to win.

Finally, the `initialized` guard should set the flag before calling `Inz()`. Then a later call, or a re-entrant one while `Inz` runs, only swaps the parent panel, as the existing comment intends. I still need to check whether `Inz` sets the flag itself and whether anything resets it.

Tests should cover these cases:
- With the claim info null, selecting a locked hero charges its `_characterRentCost`.
- With the claim info null, selecting an unlocked hero charges 0 and opens the next step.
- With a matching `freeId`, the charge is 0.
- Switching from a locked hero to an owned one resets the cost to 0.
- The colour follows `ObtakingHero`.
- Enabling the panel twice builds the list once.
- The weapon rent sum and the skin shop's locked panel work with a null claim record.